In build mode the tabs skip tab 4, so the player cannot see the terrain blocks they hold or pick one. Placing a block does nothing either, because the place-block action is empty. Players should be able to open a terrain tab, choose a held block, and stack it on an opened tile. Each placement should use up one block, and nothing should be placed once none are left.

Today DrawMakeInfo draws the tabs { 0, 1, 2, 3, 5, 6 } at 40px each, so tab 4 never gets a touch area. SetBlockAction has an empty body, so even a selected block is never placed. I'll add 4 to the tab array, label it "地形", and shrink each tab to 34px so seven tabs fit. While tabChipSelect_ is 4, the form calls DrawHaveBlock to list the held kinds as 0x20000|kind entries. In the 0x20000 handler I also set resetCameraPosition_, which is probably needed so the next tap lands on the map as a target.

I'll model SetBlockAction on SetChipAction. It places a block only when targetBlock_ and nowSetBlock_ are set, GetOpenMap is true at the target, and SubHaveBlock succeeds for the kind. It then calls SetBlock and adds the set-block effect. Because SubHaveBlock is part of the same condition, a player with no blocks places nothing, and an unopened tile doesn't use a block up.

The test should give the player one block of kind 1, open tab 4 and select the block. It then taps a tile and checks that the held count drops to 0 and the depth sum changes by exactly one. A second tap must leave the depth unchanged.